The threshold checks on a shape line (the FVV overloads of J, WH, HH, CH, PH and AH) call size accessors that the line type does not provide, so this file does not build. They should compare the line's real width in stitches and height in rows against their limits, or rasterizing shapes cannot work.

Today J(FVV), WH(FVV) and AH(FVV) compare a.get_WH() against a value from CUJ.J, and HH, CH and PH compare a.get_HH(). The line type now exposes its size as Width and Height, which read and write the line item's LineSizeXInStitches and LineSizeYInStitches. On it, WH is the main-line Key16, not a size. So going through anything named WH would be wrong even if it compiled: it would pick up a key, not a stitch count. I will read Width and Height directly rather than bring back accessor methods under the old names.

The uint casts and the CUJ.J lookups stay as they are. The meaning of those lookup numbers is unclear to me, so I keep each method's pairing of width or height exactly as it is now. Other files switch from get_J() to EvidenceMessages and from WH to FindLine in the same effort, and EVV probably still needs a look for similar calls. A test should build a line whose item width or height sits just below, at and above each limit. It should check that each predicate returns true only when the value is strictly greater, and that it reads the correct dimension.